When the kernel marked as the Locator is destroyed, for example on a scene change, the static Locator keeps pointing at it. A locator-marked kernel in the next scene only logs a conflict and never takes over. Services that components read through the Locator, such as music volume, then fail to reach the new scene's objects. A destroyed locator should release the Locator so the next locator-marked kernel can claim it.

In OnDestroy, UKernel currently only calls RemoveKernel(this). mLocator is never cleared, so once the first locator-marked kernel has claimed it, every later one counts as a conflict, even after the first is gone. mRegistryAwaken also stays set, so a component that reads the Locator before its own scene's kernel has woken probably gets the stale kernel. I will clear the claim in OnDestroy, and only when mLocator is this instance's _kernel, so a non-locator kernel being destroyed does not wipe someone else's claim. I will also reset mRegistryAwaken so the next access wakes the scene's kernels again. Simply nulling mLocator on every destroy would be wrong for that reason.

The doc comment on the locator field needs to say the claim lasts until the kernel is destroyed. A test should destroy the booted kernel and build an inactive scene in which a sound source wakes before a locator-marked kernel. It should assert that the new kernel becomes UKernel.Locator, and that changing music volume through it reaches the new source.